Minnesota screens still use the old "IXTEVEL" prefix, both for their control names and for the tax summary entry they push into session history. They should use the "OLTSTMN" convention so navigation and history lookups match the renamed screens.

When BraneNo.gblnVerifySTCalBlockEvent is set, this screen records a session history entry for "IXTEVELTaxSummary" under "MN" and then runs cmdJALVOTIXBack_Click, which probably uses that history to decide where "back" goes. The designer code also sets the control's Name to "IXTEVELSchM1EDInfo". The project is moving these screens to the "OLTSTMN" prefix. If the summary screen now goes by "OLTSTMNTaxSummary", an entry still pushed under the old key would probably not resolve, and verification would not return to the summary.

I'll rename both strings here to "OLTSTMNTaxSummary" and "OLTSTMNSchM1EDInfo". The sibling MN screens (JobzSecDE, SeparateInc, EducationExpense, PropTaxPG1, KsPg3/4, KpiPg1, EduExpChildInfo, SchM1CRInfo) get the same edit. I'm keeping the literals at each call site, which matches how the code already works, rather than adding a shared constant. I still need to search for any code that looks controls up by their old Name. A test should set the verify flag, trigger save, and check that back lands on the tax summary.